Reading a BLOB with RetrieveImageData does not reliably leave the stored bytes in the byte array the caller passes in. Code that pre-sizes a buffer and then reads it back can end up with the wrong contents. The caller's own buffer should hold the column's bytes after the call.

RetrieveImageData takes a query, a byte array and a ref length, and returns an int status. Since the array is not passed by ref, the method can only deliver data by writing into that exact object. If it reads into a fresh array or reassigns the parameter, the caller never sees the bytes. That is probably what goes wrong today. Changing the signature to ref byte[] would also work, but it breaks every caller. So I want the data written into the array the caller supplies, for example by reading the column's bytes straight into it. A buffer shorter than the blob needs a look, so that it is not overrun. The length ref parameter should probably report what was actually read.

The test builds a doc table with a BLOB column and inserts { 1, 2, 3 } through a QueryParameterArray. It passes a three-byte buffer and checks two things: the call returns 0, and the buffer now equals { 1, 2, 3 }. I leave length unasserted until its intended meaning is settled. The existing check that a failing statement returns -1 runs after this block and stays where it is.